The DialogBox constructor takes a boolean named `tag`. That name says nothing about what the flag does: it turns the dialog into a start confirmation, with a Cancel button and a localized OK label. Callers and maintainers should be able to read its meaning from the name.

Right now DialogBox takes `bool tag`. When it is true, the constructor shows CancelButton, gives OKButton the "Button_BLTemplate" resource template, and sets the OK content to dict["ConfirmStart"].ToString(). The name `tag` hides all of that. Other places in the project use the same vague names, such as `tag` in the file copier, CHECKUSBInfo and Persentage, so I am cleaning names up as a group. Here the fitting name is `confirmStart`, because it matches the resource key the branch depends on and describes what the dialog becomes.

This is a rename only, so behaviour must stay the same. The existing comment warns that a missing ConfirmStart key gives null and ToString throws. I keep that warning and only change the flag name in it. Callers probably pass the flag by position, so they should still compile, but any that use the named argument `tag:` will need updating, and I need to check for those. No new test is needed beyond confirming that the dialog still shows Cancel and the ConfirmStart text when the flag is true.